The test helper that waits for a new cake stack before tapping only works while the stack list keeps growing. After a save-me continue or a restart, the list can get shorter, and the helper then mistimes or stalls. Jump should wait for the next stack whatever happened to the list before.

Right now Jump keeps an int, seenStacks, and spins Engine.Frame() while gc.cakeStacks.Count is at or below it, then stores the new count. The setup method sets it back to 0. That only holds if cakeStacks grows by one per landing for a whole test. The new endless tests break that. A save-me continue should leave a single stack, and startAgain should empty the list. After either one, the old count is too high. Jump then waits for the wrong stack, or for one that never comes.

I'll track identity instead. I remember the last GameObject in cakeStacks and wait until the list is non-empty and its last element is a different object. Shrinking, clearing or restarting the scene then can't leave a stale value behind. The reset in setup also goes, because a null seenStack already means no stack has been seen yet. The empty-list check has to come first so indexing is safe. A test should pin down that Jump still times its taps right after save-me and after startAgain.